The internal class that holds parsed Visio shape data (hidden/locked flags, size, text, name, child shapes, source XML element) has the unclear name ShapeNode2. It reads like a leftover duplicate of some other node type. The class should get a descriptive name that says it carries shape info from a Visio import, so the importer is easier to read and maintain.

The class is a plain data holder. It has IsHidden, IsLocked, IsFlipped, Width and Height (both defaulting to 40), a Children list of the same type, Text, Name, the backing XmlElement, and a FindChildByName helper that returns the first exact match or null. The importer uses it for master shapes and for page contents. It keeps them in the masters dictionary, builds them through ParseMasterShape, including recursively for group subshapes, and passes them as parentInfo into BuildShape. The "2" suffix suggests a second variant of a diagram node, which it is not. I am renaming it to VisioShapeInfo because that matches how it is used: info parsed from Visio shape XML.

This is a pure rename with no change in behaviour. Every reference has to follow: the Children field type, the FindChildByName return and loop types, and in the importer the masters field and its initialization, the page fallback built with Text = pageName, the ParseMasterShape signature and body, the group child list, and the BuildShape parameter and local. The class is internal, so no outside callers break. I should still search the project for any remaining ShapeNode2 references. No new test is needed beyond the existing import tests still compiling and passing.